The interactive overlay curves (TransformationHelper, BaseLineEditor, PeakWindowAdder, IntegrationParameterValueEditor, PeakArray) derive straight from the abstract CurveItem. They should instead be treated as ordinary line curves, so they inherit standard line behaviour and work wherever the graph code handles line items.

Today TransformationHelper subclasses CurveItem, chains to base(null, null), and overrides IsZIncluded and IsXIndependent to return false. The sibling overlay classes follow the same pattern. I want all of them to be LineItem subclasses, so each one gets LineItem's line handling rather than sitting as a bare CurveItem. Passing null, null to LineItem's constructors is probably ambiguous, so I cast to (string)null to pick the label-only overload. PeakArray does carry real points, so it goes through the label/points/color/symbol constructor with Color.Empty and SymbolType.None, which should leave no visible default symbol.

Since LineItem probably already supplies its own versions of these members, I am dropping the override keyword and keeping them as plain internal methods. That means they now hide the inherited ones instead of replacing them: any call through a CurveItem reference runs LineItem's logic, not these false-returning bodies. I still need to check what LineItem returns there. A test should confirm that axis auto-scaling and z-ordering with these overlays on a pane still match the current behaviour.